A database session that has no client session open can currently lock, or believe it holds, a record that another session already has locked. Such a session should be refused exactly as any other session would be, so that two users cannot both edit the same record.

The lock check runs couldNotLockSQL. It selects the rows whose sessionId is not equal to the current session id returned by the server function, or whose sessionId is null. When the caller never opened a client session, that function probably returns null. Then `sessionId != null` evaluates to unknown, not true. A row held by another session, for example one with sessionId 'HOLDER', is therefore not reported as blocked, and the lock goes through. Using `is distinct from` makes the comparison treat null as an ordinary value, so 'HOLDER' versus null counts as different. I keep the `or sessionId is null` branch, because null compared with null is not distinct and that case still needs it. Wrapping the values in coalesce would also work, but it needs a sentinel value, and `is distinct from` states the intent more directly.

The test should have one session open a client session and lock a record. A second session without a client session should then be refused on every path:
- Lock by id returns false.
- Lock by entity returns false.
- A locking Retrieve does not report IsCurrentlyLocked.
- BatchLock returns the id among the ids it could not lock, probably.